The throttle helper is supposed to run the latest action at most once per interval. Today, calls that keep arriving closer together than the interval keep delaying the timer, so under steady input the action may never run. It should fire once per interval.

Right now every call stamps timerStarted with the current time, after the timer is rebuilt. When the elapsed time since timerStarted is under the interval, the code shortens the delay by that elapsed amount. Because the stamp moves on each call, "elapsed" is measured from the previous call, not from the start of the window. With interval 100 and calls every 30 ms, each call schedules a fire 70 ms out and then replaces that timer on the next call, so it never fires while input continues.

The fix is to update timerStarted only when a new window begins, meaning the elapsed time has reached the interval. Calls inside the window then only swap in the new action, and the deadline stays at timerStarted plus the interval. The first call probably starts with a far-past timerStarted, so it opens a window. I also need to correct the comment to speak of the current interval rather than the last call. A test should pin down that calls every 30 ms with interval 100 fire once, about 100 ms after the first call, using the newest action. It should also check that a call after the window has passed gets the full interval.